Changing the audited filter on the warehousing login edit page refreshes the list for anyone, even with no login session or without the right role. It should behave like the page's other admin actions: send unauthenticated users to the admin login, and refuse non-administrators.

Right now rblAudited_SelectedIndexChanged just calls gvshow() and rebuilds the grid. It never looks at Session["mg"] or the user's rank. So a postback from the audited radio list bypasses whatever role gating the page expects. Other handlers here probably already check the session and rank, but I still need to confirm that. I'll give this handler the same check at its start. If Session["mg"] is null, redirect to /admin/default.aspx. Otherwise cast it to GARTATRO.Model.mg and require that mgrank contains either "超级管理员" or "设备管理员". When neither is present, register the alert "您没有管理权限。", which sends the parent frame to /navigation/admin/main.aspx, and return before gvshow().

Response.Redirect with the default overload ends the response, so nothing runs after it when the session is missing. A shared helper would cut duplication, but an inline check keeps this change small and consistent with the surrounding code. Tests should pin three cases. With no session, the handler redirects. With a rank lacking both roles, the alert is emitted and the grid is not rebuilt. With either admin role, the grid refreshes as before.